The parameter of EmotionEvent.GetConsequence has the unclear one-letter name `u`. Its doc comment and exception message refer to it by that name too, which makes the lookup harder to read. The parameter should have a conventional index name, with behaviour left exactly as it is.

GetConsequence takes an int named `u`. Indexes 0 and 1 return myConsequence0 and myConsequence1 directly, even when they were never set. A higher index reads myConsequences at u-2 when that list is non-null, and otherwise throws IndexOutOfRangeException with a message built from the index and myConsequencesCount. The name `u` carries no meaning. Related code in EmotionAgent is getting descriptive names in place of single letters like p, q, r and s. Here the value is just an index, so I rename it to `i`, the usual loop-index name. A longer name would add nothing.

Three places have to change: the signature, the switch and list access, and the exception text. The summary comment mentions the parameter as well, so I update it to match. Only the name changes: same cases, same offset, same exception. Callers pass the argument by position, probably, so they need no edit. A C# caller that uses a named argument would break, though, and that still needs a check. Existing tests of GetConsequence for indexes 0, 1, 2 and above, and for the throw when the list is null, should pass unchanged.